Cable loops can currently only be numbered in the default direction. Users want to pick between default and reverse numbering. Adding this option brings another model type into the project's entity namespace. The short name `Entity` then becomes ambiguous with AutoCAD's `Entity` type. The loop calculator form and the XData helpers must still build and behave exactly as before.

The loop calculator form refers to its model as `Entity.CableLoopDB` in three places: the `resultCableLoops` field, the line that sets `cbCabelLoop.Text` to the first item's `MARK`, and the cast of `SelectedItem` in `btnOK_Click`. The XData helpers under `syvavel` cast `Tx.GetObject` results to a bare `Entity` and mean the AutoCAD type. Both rely on `Entity` resolving one way. With the project's `syvavel.Entity` namespace now holding a second type for the numbering direction list, that bare name probably no longer resolves cleanly. Inside `syvavel`, `Entity` likely binds to the namespace instead of the AutoCAD class. I think it is safer not to lean on C# lookup order for either meaning.

I will fully qualify both sides: `syvavel.Entity.CableLoopDB` in the form and `Autodesk.AutoCAD.DatabaseServices.Entity` in the XData code. That is the same style the form already uses for `Polyline`. Renaming the namespace would touch every model file, and a using-alias would add one more name for readers to trace. Behaviour must not change. The combo still returns early when there are no items. `btnOK_Click` still does nothing when `cableLoop` or `selectionLine` is null. A check should confirm the project builds, the first loop's `MARK` still appears, and XData still reads and writes correctly.